When a joint becomes a free end, only one of its loads is removed, so any other loads stay on it. A joint read as a "部分自由端" (partial free end) keeps every load, even ones its new kind cannot carry. Both should end up holding only loads that are valid for their kind.

Today the "部分自由端" record sets the member link and then calls vertex.setVertexType() on the vertex itself. That bypasses the database-level type setter, so load screening is not run for this case. I want to route it through setVertexType(vertex), which derives the kind from the links and then drops loads the joint can no longer carry. I still need to check that a one-argument overload exists and that it screens loads the same way the typed overload does. In the FreeEnd branch, removeLoad(vertex) removes only the last load on the joint, so a joint carrying several loads keeps all but one. The two following removeLoad calls only target SupportAngle and SupportDisp.

I prefer clearing every load over looping removeLoad until nothing is left. clearVertexLoads states the intent directly, and the rotation and settlement calls after it become harmless no-ops that I can keep. A test should give a free-end joint several loads of mixed types and expect none left. Another test should load a partial free end with a load its derived kind cannot carry and check that this load is dropped while allowed ones stay.